The end-of-round total that should report time spent riding in the oncoming lanes actually counts time on the back wheel. The result label and the console summary reflect that wheelie meaning. In two-way traffic the stat should count the seconds the bike spends in the oncoming lanes, so players see a meaningful figure. The labels and summary should describe it that way.

Today DopFishki adds Time.deltaTime to ResultRaundControl.Instance.sumEzdaVstrechka inside the back-wheel branch, the eulerAngles.x band between 325 and 350. So "vstrechka" (oncoming) really means wheelie time. The fix there is to accumulate only when the traffic is two-way and the bike is left of the road's middle. I read the two-way flag once in Start from the "CurrentDvig" pref, treating false as two-way, and use position.x < 0. That means x = 0 itself does not count. In this scene setup file, the results label is still named labResVilli / "ResVilli" while being wired to labEzdaVstrechka. That naming is a leftover of the wrong meaning, so I rename it to labResVstrechka and "ResVstrechka". The console program's references and wording also need updating, along with the ResultRaundControl summary.

Tests should pin down three things. First, a bike at x = -2.6 in two-way traffic accumulates about one second per second. Second, the same spot in one-way traffic accumulates nothing. Third, x = 2.5 accumulates nothing. The existing wheelie test should also assert that wheelies no longer add to sumEzdaVstrechka.